The Home tile code still refers to old enum member names, such as ImageResolution.FHD and SourceCategory.InvalidCategory/NonDefined. The TV service enums have since been renamed, so this code no longer builds against them. It needs to use the current names and keep the same behavior.

In this file the font-size helper returns 44 when FSSystemProperty.Resolution is the full-HD/2K value and 46 otherwise. The source-label code uses SourceManager info to decide whether to show info.SourceCategory. When that info is null, or its category is invalid or undefined, the label falls back to the source type name. These references use member names the enums no longer have: FHD, InvalidCategory and NonDefined. The fix is to map them onto the renamed members Image2K, Invalid and None. I assume these mean the same thing, and I want to confirm that in the enum definitions. I am not rewriting the logic.

The same renaming also touches sibling Home tile files. SourceMbrActivityIndex's None, NONE and InvalidIndex all become Invalid. Profile.PROFILE_LIVE becomes Profile.Main, and ChannelType.INVALID becomes ChannelType.Invalid. Any remaining uses of the old names elsewhere probably need a search. A test should pin two things: a 2K resolution still yields 44, and an Invalid or None category still falls back to the source type name.